Pen and node sizes on this map element are in meters, but the setters multiply them by a coordinate-system conversion factor, so the stored and returned values are not what the caller set. The drawn outline also ends up at the wrong world location. Sizes should be kept exactly as given in meters, and the world bounds should line up with where the geometry is actually drawn.

Right now the PenSize and NodeSize setters store value multiplied by Transformations.CSToEPSG3857, so reading a property back gives a different number than the one written. The comment even admits it. Since callers work in meters, the stored value should be the given value. GetPen builds its pen as PenSize * scale, so the factor is folded in twice. I want the caller to pass the final stroke thickness as scale and have GetPen use it directly. I still need to check every GetPen call site so each one passes a width already computed from PenSize. Otherwise strokes take the raw scale as their thickness and ignore PenSize.

For bounds, _worldBounds is computed from _geometry.Bounds, which are local to the drawing origin pp and not real device coordinates. Before converting, I shift the top-left by _deviceCoordinates[1] - pp and keep the same size. _pixelBounds stays local and inflated by half the thickness. A test should check that PenSize and NodeSize return the set value and that the world bounds contain the element's real device position.